Numbers written by the serializer depend on the machine's regional settings. On a locale that uses a comma decimal separator, a double like 1.5 comes out as "1,5", and reading it back breaks or gives a wrong value. Numeric output should always use an invariant, culture-neutral format so saved files are portable.

Two places in this serializer handle the numeric types: int/Int32/Int64/Int16, double and Single. One appends a name=value line to the builder and the other returns the primitive's text, and both call ToString() with no format provider. That picks up the current thread culture. Integers are mostly unaffected, but doubles and Singles pick up the local decimal separator, so a file written on one machine can fail to parse on another. The matching parse side, double.Parse on property Value nodes, is getting InvariantCulture too, so both ends of the round trip agree. I use Convert.ToString(value, CultureInfo.InvariantCulture) instead of casting to IFormattable, because it takes the boxed object directly and covers every type in the check. The duplicated typeof(Single) in the condition is harmless, and I leave it alone. Non-numeric values still fall through to ToString(), and I haven't checked whether any of them (decimal, for example) also need attention. A test should set a comma-decimal culture like de-DE, serialize 1.5, expect "1.5", and confirm it parses back to the same value.